The helper that turns one hexadecimal digit into its numeric value is called ChartoAscii, which reads as if it returns a character's ASCII code. It does the opposite: '7' gives 7, not 55. The RFID and handle encoding paths in this file lean on it heavily. The same helper also exists in a sibling class. I want the helper renamed in both places so its name says what it does. Its results must stay exactly as they are, so readers and callers are not misled and nobody "fixes" the encoding on the strength of the name.

Right now ChartoAscii takes a Char and returns its value as a hex digit. Digits map to 0–9, and letters a–f in either case map to 10–15, so 'b' gives 11 and 'F' gives 15. Every other character quietly maps to 0. The rest of the file uses it to rebuild bytes from hex pairs as high * 16 + low. The RFID path turns the first eight characters into sCard.Value1 through Value4. clearCardReturnQRCODE and one other method turn the first four characters of strHand into sHandle.Value1 and Value2. Each time the result falls within 0..255, so Convert.ToByte never overflows.

The trouble is only the name. "Char to ASCII" promises a character code, and anyone reading rfid11 = ChartoAscii(...) * 16 could reasonably think the math is wrong or that it needs an offset subtracted. The Chinese doc comment above it is also unclear and doesn't help much. I'm leaving that comment alone for now. The function itself is fine. It is mislabelled.

I'm going with a straight rename to HexCharToInt and not a deeper rewrite. The code suggests an obvious alternative: drop the helper and parse each pair with Convert.ToByte(substring, 16). That would change behaviour, though. Malformed input that currently turns silently into 0 nibbles would start throwing FormatException, and callers of SetCard or the handle routines might not expect that. Whether it should throw is a fair question, but it's a separate one, and I don't want a naming cleanup to change how the card data is encoded. I also considered leaving a forwarding ChartoAscii marked obsolete. The method is public static, so outside callers are possible, and I still need to search the project and any consumers before deciding whether that alias is needed. Within this code every call site is updated in the same pass, so nothing here relies on the old name.

Every call must move together or the file won't compile. That covers the four RFID byte pairs and the two identical handle-encoding blocks (h0/h1 and h3/h4 in each method). The sibling class has its own copy of the helper with the same body and the same RFID pair-building. It needs the identical rename so the two stay consistent and a search for one name finds both. While in that class I'm also renaming the Byte[] parameter of the SetVipRoom and GetVipRoom imports, and the local in setRoomName, from QrCode to VIPRoom, since those carry room names, not QR data. Parameter names on DllImport declarations don't affect marshalling, so that part is cosmetic as well.

Edge cases don't shift, because the body stays the same. A non-hex character like 'G' still yields 0, same as '0'. Short strings still throw from Substring the way they do today. The handle paths need at least four characters and the RFID path needs eight. Mixed-case input keeps working.

A test should fix the helper's mapping directly: '0' to 0, '7' to 7, 'b' and 'B' to 11, 'F' to 15, and a non-hex character such as 'G' to 0. It should also check the composed results the comments promise. "1A" becomes 26, "AB" becomes 171, and a handle string starting "0A1F" gives Value1 0x0A and Value2 0x1F with the other sHandle fields left at 0. Run against the code before and after the rename, those expectations should match exactly, which is the real proof that only the name changed.